Printing a document today means the caller has to decide the route itself: build a PDF, mail or fax it, or look up the current user's print relations, send the report to each one, handle copies and then record the printed date. Each screen ends up doing this slightly differently. I want one call that takes the document name, the output type and one object or a list of objects, and does the right thing. With no relation configured it should fall back to the default report, and it should report back whether anything was actually output.

PrintManager already keeps the current user, cached once getCurrentUser returns something other than Nothing. It also has the lower-level pieces: turning the incoming data into a list of BaseClassData, creating PDFs with an export type, finding the print relations for a document, printing through a single relation, and stamping a printed date. What it lacks is one public entry point that ties these together per output type. I also want shared fields for the user whose relations are used and for that user's relation list, loaded once. They are meant to be read through currentUser and filled by InitializeData, and that code probably still needs a check to confirm it uses them.

The entry point returns False straight away when the data is Nothing. It also returns False, after logging an error, when getObjectListFromParameter finds no BaseClassData objects, because I don't want to stamp or print an empty set. PDF, EMail and Fax all go through CreatePDF with SaveOnly, CreateMail or CreateFaxMail, and a non-Nothing result counts as output. Print, Copy and Special fall through to the print-relation path. I could split this into one function per type, but a single Select keeps the date stamping and error handling in one place.

On the relation path, every relation for the document is printed. The call counts as printed if any one relation succeeds. When there are no relations, I add an empty PrintRelation, so that ActualPrintDocument falls back to the system default report on the report's own printer. I need to confirm that ActualPrintDocument really treats a relation with no paths that way. I also need to confirm that getPrintRelations hands back a fresh list and not the cached relation list itself, because otherwise adding the blank relation would pollute the cache.

Copies need care. A relation whose reportPath.UNCDescription matches the document name plus "Copy" (case-insensitive) is the copy printer. If ReportName has a matching member, which today only exists for InvoicePrint, that relation prints the copy report instead. For a copy relation I pass printCopy as false so the copy is not printed twice. If no such enum member exists, the relation keeps the original document name. The reportPath check guards relations without a report entry.

After output, the printed date is stamped only when something was printed and printedFieldName has an entry for the document. Documents with no field defined are simply not stamped. Exceptions are logged and the function returns whatever printed holds at that point. So a failure during stamping still reports True, which is accurate because the output did happen.

Tests should check these cases:
- Nothing input returns False.
- An unsupported or empty input returns False and logs.
- Each PDF type maps to the right export type and returns True only when a PDF comes back.
- Print with no relations still produces one default-report print.
- For InvoicePrint, a relation described "InvoicePrintCopy" prints InvoicePrintCopy with printCopy off, while the other relations keep printCopy as passed.
- A "…Copy" relation for a document with no copy enum member keeps the original name.
- The date is stamped only for documents listed in printedFieldName and only after successful output.